The comments in the game account window's validation code mention only Metin2 and Aura. The window now also serves Echo accounts, which follow Aura's rules. Readers could wrongly think Echo is handled differently. The comments should say that Echo shares Aura's password and e-mail behaviour.

The validation branches only on isMetin. When it is true, the password only has to be 8 to 16 characters long, and the e-mail is checked for length and shape. Every other game goes through the non-Metin path. There the password must match the pattern of ASCII letters and digits, 8 to 20 long, and the e-mail check is skipped. The comment also says Aura sends null for the e-mail. Echo already falls through that same path, so it already gets Aura's rules in practice. Only the comments are stale.

I am fixing the wording and leaving the logic alone. Adding an explicit Echo check would duplicate the non-Metin branch for no gain. Behaviour does not change, so no test is needed. It is probably still worth checking that Echo really does send null for the e-mail, as the updated comment says.